In classic mode the four power buttons under the board do nothing, so a player can't use the powers they own or buy. Tapping a power should spend one from the saved count, update the button's number, and start it. The unicorn doubles points for a while, the freeze stops the clock, the mace smashes the next bubble tapped along with its neighbours, and the key locator marks bubbles near a hidden key. A player with none left should get the shop. Buttons should appear only once their level is unlocked, and powers a level awards as the bar fills should be handed out.

Today a tap in the gameplay screen only reaches `onBubbleClick` when it lands on a board bubble. A hit on a child of `power_container` is ignored. The scoring column is either "default" or "onpower". `StartTimer` unconditionally restarts the per-second invoke. Nothing reads the power counts in `XMLParser.sInstance.mlist_PowerDetails`. So the powers exist in data and in the shop but not in play. I'll route taps on `power_N` children to a new handler that parses the id from the name, the same way bubble numbers are parsed.

Each power keeps a small piece of state on the gameplay object. On fire is a flag that switches the score column to "onfire" and is cleared by an `Invoke` after a fixed time. The freeze is a flag that stops the timer and shows the frozen-timer sprite. I also make `StartTimer` return early while it is set, so nothing else restarts the clock during the freeze. When the freeze ends, the clock restarts only if `allowTouch` is still true, so a level that ended meanwhile stays stopped. The mace arms a flag, and the next ordinary tap (type 0) spawns the hitter prefab on that bubble instead of popping it. The hitter probably pops its neighbours through the normal path with a non-zero type, so the check runs only for type 0. That keeps the mace from re-triggering on its own pops. The key locator drops its prefab on a random `Keybubble`. A popped bubble clears its own mark recorded in `mlist_keyAdjecentBubble`, and a found key clears all the marks it made.

I prefer flags and `Invoke` timers over a separate power manager because the timer and scoring already live here. `UpdateScore_xml` already takes a column name, so on fire needs no new scoring path. A power that is still running is refused, so a second tap doesn't waste a count. With zero left, the shop opens with location "GamePlay_Power_Purchase" instead of doing nothing. Counts are written back through `GameDataManager.setStatus_Gamedata("powerCount", ...)` so they persist, and the labels are refreshed each time.

Level setup needs care. `setPowers` runs after `buildBoard`. It cancels any leftover on-fire or freeze invokes, clears every flag and the list of in-game powers already given, and hides the freeze sprite. It then shows each button only when `Constants.LAST_UNLOCKED_LEVEL` reaches that power's level (6, 15, 20, 24). In-game powers from `Levelmanager.inGamePowerList` are checked right after `bar_value++`, before the bar resets. Each is granted once, when `bar_value * 100 >= progress * barFillValue`.

Other scripts change alongside this one. The chocolate, freeze, skull and blast bubbles need the public lists declared here, and blast waves (type 2) count their own goals. So the bubble and joker goal counting here now skips type 2 to avoid counting twice. Those scripts and the prefabs (Hammer-hitter, Key-locator, Power_reward) still need a look to confirm they use these fields as I expect.

Tests should start level 20 and tap `power_3`. After that the saved count and the label should both read 1, and tapping a plain middle bubble should leave it and its four neighbours (n±1, n±6) disabled. The mace should then be disarmed, so the next tap pops exactly one bubble. On level 6, `power_2` should be hidden. With on fire active, a pop should score 20; after waiting 10 seconds, the next pop should add only the normal 10.